Settings singletons are read through long, fully spelled-out generic paths, for example JsonMonoSingleton<GLUISettings, GLUISettings.B, GLUISettings.S, GLUISettings.I, GLUISettings.F>.Instance or Generic.Monosingleton<Settings>.Instance. These pile up in startup and patch-migration code and across gameplay files. They are hard to read, easy to get wrong, and they force extra using directives. The wanted outcome is that every call site reaches a settings singleton simply as SettingsType.Instance. Behaviour must stay exactly the same: the same defaults are applied, the same server values are read, and the same game-mode checks give the same results.

In this startup class, the "-server" command-line path reads the map name through a fully qualified JsonMonoSingleton<ServerSettings, …>.Instance. On the very next line, the same method already uses the short ServerSettings.Instance for the server name, max players and password. The patch-migration blocks have the same split. One writes the Action2 key binding through Generic.Monosingleton<Settings>.Instance. Another writes Deathmatch and Normal difficulty through the long GLUISettings generic form. Since ServerSettings.Instance and GLUISettings.Instance already resolve elsewhere in this method, the long form is just noise, and I want one spelling everywhere.

I'll rewrite each call site to Type.Instance. This should resolve to the same static Instance member the generic base provides, probably inherited through the class hierarchy. I don't add per-class wrappers. Settings.Instance presumably resolves the same way through Monosingleton, but I should confirm that before relying on it. Once no long forms remain here, the using for Assets.Code.Libaries.Generic is unnecessary. I keep "using Generic;" for now, because other code in this file may still need it; that needs a look.

The same cleanup is needed in the fish, food, special-fish, eye-extension and hotkey UI files. There, Gameplay.Instance and Controls.Instance replace the long forms. I must drop only the usings that truly go unused, because removing one that AutoSerializedAsset or Map still depend on would break the build. Once everything is rewritten, I also want a project-wide search to show no leftover fully spelled-out generic accesses.

This is a pure refactor, so a compile check covers most of the risk. A test should pin down a few things:
- The "-server" path still hosts with the ServerSettings map value.
- The patch-5.0 migration still sets GameMode to Deathmatch and Difficulty to Normal.
- Fish speed is still 0.003 in Survival and 0.0043 otherwise.